The texture folder player node no longer builds against the updated node API. Its Path parameter still asks for the old directory string type. Its Play Mode and Image Count parameters are still created without default values, the way the old API allowed. The node should compile again, still offer a folder picker for Path, and have explicit, predictable initial values for its parameters.

In AssignContainer the node creates Path as a string parameter with StringType.Directory. It creates Play Mode and Image Count with CreateParameter and only a name. Other nodes are moving to the new API in the same way. StringType values are renamed (Save becomes FileSave, FontFamily becomes Font). Bool behaviours become Press. PlayMode.Clip becomes PlayMode.Once. Parameters get explicit defaults, such as the Copy parameter that now takes false. So the name-only overload probably no longer exists, and Directory is probably now Folder. I'll switch Path to StringType.Folder and give Frame Index-style defaults to the two bare parameters. The node also probably needs the SeldaVik.Runtime.Graph namespace for the container types, so I'll add that using.

For Image Count, 0 matches what default(int) gave before. The comment in the file says the folder content starts empty, so 0 fits that too. Play Mode is less certain. I'm choosing PlayMode.Once because it matches the timeline code's switch from Clip to Once. I still need to check that default(PlayMode) used to be the old Clip value, so existing patches don't change behaviour. A test should check that Path shows a folder picker, that Play Mode starts at Once, and that Image Count starts at 0 before any scan.